When a legend category has an empty or null title, the legend layout goes wrong. That category text is not treated as a header, so it probably takes the place of a real item and pushes the following entries out of step. An empty category should draw nothing and leave item order intact.

In the legend drawing loop, a text counts as a category header only when it is non-empty and IsCategory is set. A category whose Text is null or empty fails that test and falls to the other branch. That branch probably treats it as an ordinary entry and sets advanceItem, so the header silently eats an item. Every later icon then pairs with the wrong text. The fault is that one condition mixes two questions: is this a header, and should it be drawn.

I am splitting those apart. IsCategory alone now decides the header branch, so advanceItem stays false for every category, empty or not. The non-empty check moves into the draw condition next to ClipToLegendBox, so an empty header still draws nothing. categoryText already falls back to "" for null, so the length check is safe. A test should put an empty category and a null one before several items and check that each item keeps its own text and that no header is drawn.